Several sync and duplicate-cleanup routines misbehave. Some never end because they never advance the page, or spin forever on an empty page. Others skip records because they advance past rows that left the filter or were deleted. One stops before deleting keys it has collected and restarts at a wrong page. The final-report query matches more than "Final" reports. Merging duplicate contacts can crash when a draft yields nothing, converts drafts twice, or fails on an empty or odd NPI. Every routine should finish, visit each matching record once, and merge duplicates without errors.

The routines share one paging pattern. Each builds a QueryFilterInfo, calls Query in a loop, stops on an empty page, and otherwise sets qf.PageNumber for the next round. Several get this wrong. Some loops never touch PageNumber and fetch page one forever; I add qf.PageNumber++ at the end of each. The audit trail loop only returns on an empty page when PageNumber is 1, so an empty later page loops endlessly; it should return. The two key-collecting loops return on an empty page, which skips the deletion of whatever is still held in pats. They should break out instead so those keys are deleted, and return only when pats is empty. After the clear, the page must reset to 1, not 23, or the next sweep skips most of the data.

The opposite fault is advancing too far. When a loop changes a row so it drops out of the query, the rows behind it move up one place. The OrderResult loop sets FacilityKey, and a result that gets a key probably no longer matches the filter. So I track whether any row left and advance only if none did. RemoveDuplicatePhysiciansFromMain deletes contacts, and I apply the same rule there with a removed flag, set at both delete sites. Ralbevik_KillDuplicatesInGS reads one contact per page, so there I advance only when a fresh Get shows the contact still exists. The risk is a row that matches the filter but never changes, which would loop. I think the filters prevent that, but the filters still need a look.

Merging duplicate contacts runs in about five places. It calls DraftContactReplace on draft keys once while picking the survivor and again while moving orders and deleting the rest. The second call on the same draft is probably wrong, since the first has already converted it. It may return null or a second record, and then the survivor key comparison fails. I keep a per-group dictionary of converted drafts from the first pass and reuse it in the second, converting only drafts the first pass skipped, such as OFF_HOLD ones. Where the outer item is a draft, a null result now means continue rather than a null dereference on item.Key.

RemoveDuplicatePhysiciansFromMain always deletes the outer contact but only moved orders for the other group members. Once a survivor exists I call ReplaceAllOrdersWithContact for item.Key, so those orders are not orphaned. In the removal loop a converted draft can carry the survivor's key, so that is skipped too.

Two smaller fixes. The report filter uses GreaterThanOrEqualsValue on TypeOfReport with "Final", which also matches other types that sort after it; EqualsValue is what is meant. The NPI rewrite runs Convert.ToInt64 on newGood.Npi, which throws on a non-numeric value and probably converts a null to 0. It also writes lowestNPI even when that is still Int64.MaxValue, which is probably the sentinel for no NPI found. I compare strings and skip the sentinel.

Tests should cover paging over a fake query source. Each loop should end, return each matching row once even when rows leave the filter or are deleted mid-page, and delete pats keys held when the data runs out. For merging, I check that DraftContactReplace runs at most once per draft per group, that a null draft is skipped, that the outer contact's orders reach the survivor, and that the survivor's NPI stays as is when no valid NPI is found.